The search, filter and replace helpers in the data dictionary cast generic items to interfaces their type constraints probably already guarantee. The casts add noise and may draw redundant-cast warnings. They should go, with search results, matching and replacement working exactly as they do now.

In the generic search loop, each item is cast to IPropertyConditionEvaluator before EvaluateCondition runs, and cast to ISearchResult before it is yielded. The any-match loop does the same evaluator cast. The replace helper casts objectToModify to IPropertyValueReplacer even though its signature already has T : ISearchResult, IPropertyValueReplacer. The search methods probably carry similar constraints that include IPropertyConditionEvaluator, which makes those casts redundant too. I need to confirm that for each method, because dropping a cast only compiles if the item is implicitly convertible. I would rather rely on the constraints than add suppressions or change the local variable types. The constraints already state the contract, so assigning directly is the clearest form.

Behaviour should not change. Cancellation through e.Cancel still breaks the loop, a failed match still continues, and Replace gets the same arguments. Related files may need the same cleanup, so I'll check them. Tests should show that filtered searches yield the same items, the any-match path returns the same result, and replacement still updates the property.